The form class in the mscrdsn unit is called T_V. That name says nothing about what the form is for, and it sits among sibling forms in other script units with equally opaque names such as T_X, T_Y and T_Z. Anyone reading code that creates or refers to this form cannot tell which dialog it is without opening the unit. The class should carry a descriptive name that matches its unit, so the code reads clearly and matches how these forms are named elsewhere. How the form is created and initialized should not change.

Today the form in the mscrdsn namespace is declared as T_V, a TForm descendant tagged with the TUnitName attribute "mscrdsn". It has a nested class record, aoz. Its constructor stores typeof(T_V).TypeHandle as FInstanceTypeHandle, and its static constructor creates the singleton cpf and forces T_V's class constructor to run. The two factory overrides build new T_V instances through the plain owner constructor and through the CreateNew-style constructor that takes Dummy and CreateParams. T_V's own static constructor makes sure the mscrdsn.Units.mscrdsn unit is initialized first. The behaviour is sound. The only trouble is the name.

I want to rename the class to TscrDSN, following the T-prefix-plus-unit-name convention that the sibling units are moving to. This pass renames T_X to TscrIsMSI, T_Y to TscrDeleteRegistry and T_Z to TscrKillProgram. Every place in this file that says T_V must become TscrDSN: the class declaration, both typeof uses in aoz, both object constructions in the factory methods, the static constructor and both instance constructors. If I miss one, the build fails, because T_V no longer exists as a type.

I am leaving the nested names aoz and cpf and the hashed override names alone. They are part of the base class contract, and the sibling renames keep theirs too. It is still unclear what those names mean, and renaming them would spread the change into shared framework code. The TIdentifier("CreateNew") attribute and the TUnitName attribute stay exactly as they are, so anything that resolves the form by those identifiers keeps working.

Other code in the project, probably the script editor that opens this dialog, still needs a check for references to T_V, and so does any form resource or designer data that records the class name by string. A test should create the form through both factory overrides and confirm that each returns a TscrDSN and that FInstanceTypeHandle matches typeof(TscrDSN). A plain search afterwards should find no T_V left.